On pages rendered in WebView mode, which is the only mode under Mono, a checkbox clicked in the viewer should behave as on Windows. The form data export should carry the box's on value, and saving the document should leave the widget's appearance state on that value. It should not depend on appearance metafiles that this mode never loads, and it needs a regression test so it stays fixed.

When a checkbox is initialised, the code takes the unchecked and checked appearance metafiles (bs1, bs2) and uses them to set m_DocRect and draw the states. But ViewMetafile loads a metafile from an appearance stream only in RenderMode.Normal. Under WebView those values probably do not come from the stream at all, so drawing from them cannot be trusted. I will clear both to null when Viewer.RenderMode is WebView, so the field falls back to its default look. I prefer that to teaching WebView to produce metafiles: the on-state name comes from the appearance dictionary, not from the drawing, so dropping the metafiles should not change what gets exported or saved. That still needs a check.

The test should use a real shown form, because the box reads its appearance states only once it is painted. So it pumps until IsInited and then clicks with OnMouseDown. After that it checks three things: the XFDF export holds <value>Yes</value>, viewer.Save succeeds, and qpdf's JSON of the saved file shows "/AS": "/Yes". That pins down both the exported value and the saved state, rather than just the click.